Provincial tax is wrong or fails for Yukon, Prince Edward Island, Nova Scotia and Newfoundland and Labrador returns. The forms these provinces rely on, including the provincial worksheet and the young-dependant child care cells, are not all set up in the engine's data. The four provinces should compute provincial tax the way Ontario, Alberta and British Columbia already do.

The data cache builds its table set from a fixed list of form tables. The NS, NL and provincial 428 entries in that list stop at NST224, NST225, P428, P479 and P479NL. The newer provincial processors also read and write NST1285, NLT1129, NLT1272, NLT1297 and P428WS. Because those tables are not registered, lookups against them probably fail or come back empty. I will add them to the same list, next to their sibling tables, rather than create them lazily somewhere else. That keeps every form table defined in one place.

Three other things need to change as well. The dependants table needs the child care columns, FN1 through TerPan4, that processYoungDependants fills. GetProcessor also has to resolve the provincial worksheet, PWS row 0, to the return's own processor, since HandleProvincialTax computes that worksheet. The existing engine test should cover YT, PE, NS and NL, using the hand-worked amounts from its doc comment, so that each province's table set and worksheet path runs from start to finish.